In the grouped schedule views, dragging an appointment from one group (owner, contact, resource or category) to another adds it to the target group but leaves it in the original, so it ends up duplicated instead of moved. Separately, when a group has no appointments in the visible range, the user has no hint where its nearest appointments are and must page through dates to find them. Dragging across groups should really move the appointment. Each empty group should offer links to its closest earlier and later appointment within about a year, placed at the edges of that group's area.

When the mouse goes down on an appointment, the panel fills `dragElements` with `GetAppointmentElements(ae.Appointment)`, which is every element of that appointment across all groups. During the drag, `MoveAppointmentToGroup` walks `VisibleGroupItems` and calls `AddTo` on any item whose `Owner` equals the target owner. Nothing ever takes the appointment out of the group it came from, so a cross-group drag leaves it in both groups. The match also succeeds when `owner` is null and some item has a null owner, which is not a real target.

To make it a real move, I first identify the source group: the `ViewGroup` whose `m_AppointmentItems` contains `dragElement`. Every such group other than the target calls the new `ScheduleGroupItem.RemoveFrom`, and then the target's `AddTo` runs. `RemoveFrom` mirrors `AddTo` for each `GroupBy` mode. For "Owner" it clears the owner only if it still matches, so it cannot wipe an owner that has just been set. I also require `owner != null` before doing any of this. Because the target group can change while the drag is in progress, I no longer capture `dragElements` on mouse-down. On each move I rebuild it from `GetGroupAt(pt).m_AppointmentItems`, so it always holds the appointment elements of the group under the pointer. The field's comment should say that.

For the links, the panel needs a query. `GetNearestAppointments` scans `DataStorage.GetAppointments` from 366 days before `FirstDate` to 366 days after the end of the range. It filters by group, with null meaning all groups. It keeps the last start among appointments that end on or before `FirstDate`, and the first start at or after the end. It returns false when neither exists. This probably relies on `GetAppointments` returning items in start order, which still needs a look. The group builds the two panels in `UpdateLinks`, and only when it has no appointment elements. Placing them needs the final bounds, so I override `AlignChildren` to call `PositionNavigationButtons` on every group after the base layout. The time-slot group variant places them against its slot area, not its full bounds.

The links are added to the group's parent, not the group. So the loop that clears old children during a rebuild must also remove `DateLinkPanel` instances, or stale links would stay behind. `UpdateLinks` likewise detaches the previous pair before it creates new ones. Small areas hide the links: they show only when the area is at least 80 high and 60 wide. In right-to-left layouts the two panels swap sides.

Tests should cover these behaviours:
- Dragging an appointment from group A into group B leaves it only in B, for each `GroupBy` mode.
- A drag that stays within one group changes no group membership.
- An empty group with an appointment a few weeks back gets a working "previous" link.
- An empty group with nothing within a year gets no links.
- Links disappear once an appointment enters the view or the view is rebuilt.
- Links are hidden in undersized areas.